The HTML editor part of the database form cannot be used under Mono. When IE is missing, reading the IE version from the registry throws. Mono's WebBrowser has no rendering engine, yet the control still tries to use it. Code also reaches the context menu through browser.ContextMenuStrip, which Mono does not keep set up the same way. The HTML document is made through a raw CLSID. On Mono the editor should load, fall back cleanly to text mode with the "browser unavailable" message, and keep its mode toggle working. Windows behaviour should stay the same.

Today the control looks up "Software\Microsoft\Internet Explorer" under LocalMachine and calls GetValue on the result without a null check. On a machine without IE, as under Mono, OpenSubKey returns null and the read fails with a NullReferenceException. I will return early when the key is missing and leave IEVersion null. Callers that read IEVersion probably need a look to make sure they handle null.

The unavailable-browser path shows an error Label when browser.EnableListener is false. Mono's WebBrowser exists as a wrapper but has no engine, so EnableListener alone does not tell us the browser is usable. I will also treat Type.GetType("Mono.Runtime") != null as "browser unavailable". This is the same runtime check the navigation code elsewhere uses to avoid ActiveXInstance, so the two stay consistent. OnEnter currently chooses focus by browser.Visible, which may not mean the right thing once the browser is unusable. Basing it on HTMLMode ties focus to the mode the user actually chose. One thing I need to confirm is that HTMLMode cannot become true when the browser is unavailable. If it can, focus would go to a dead control.

The two mode-switch branches take their context menu item from this.browser.ContextMenuStrip.Items[0]. That depends on the browser still carrying that menu, and on Mono it may not. The browsermenu field is the menu itself, so I will use it directly. I also want to create the mshtml document with new mshtml.HTMLDocument() instead of Activator with a literal CLSID. The interop type already carries that identity, and it reads clearer. Other parts of the change supply what this depends on. The SHDocVw interface loses TypeIdentifier so that EvreMex.exe can share the one copy. The form reloads the current card in OnLoad, because the HTML editor clears its content when it loads. The parts-menu setter skips assigning a null DropDown, which Mono does not accept.

For tests I would check the following on Mono:
- The control constructs without throwing.
- The error label is shown.
- Switching modes updates the first browsermenu item's text and image.
- A card's content survives form load.

On Windows I would check that HTML mode still renders, that entering the control focuses the browser in HTML mode, and that the document conversion path still parses HTML.